In the shop board grid setup, the two slot-size variables have misleading names. width0 holds the slot width and width1 holds the slot height, so the height reads like a second width. Rename them to say what they hold, without changing the layout.

In the board layout code, width0 (339) and width1 (352) are set as the GridLayoutGroup cellSize. The only thing telling a reader that width1 is a height is a trailing comment. The same variable also sets the board's RectTransform height, as row times width1. A name that says "width" on a value used as a height invites a future edit to multiply by the wrong dimension. I'm renaming both to slotWidth and slotHeight. I'm keeping them as locals rather than fields or constants, since nothing else here needs them and the goal is clarity only.

Every use has to move together: the cellSize construction and the sizeDelta line both switch to the new names. The values, spacing, constraintCount and row calculation stay exactly as they are. Behaviour must not change, so a check only needs to confirm that the cell size and the board height match what they were before for the same item count.